The highscores panel can only be built as part of the home scene right now, because building it requires the home controller, and its Close button always returns to home's settings. Other scenes, probably the runner's game-over screen, need to show the same highscores panel without a home controller. There it should close with whatever action that scene chooses, or show no close button at all. Separately, the about overlay's label should read "About Ji" instead of "About Jewish Interactive".

Today BuildHighscores is a private static method that takes the canvas, the HomeController and the SimpleApiWindow. It builds the pool of score lines, the scroll view with its ScollerOverride hooked to checkForNewData, and the scrollbar. It then adds a "HighscoresClose" button whose listener calls home.showSettingsWindow("NONE"). The only thing it uses home for is that close listener. That coupling and the method being private are the whole reason no other scene can reuse the builder.

I'll make the method public and replace the HomeController parameter with a UnityAction close. When close is null, the close button is skipped entirely, so a caller with nothing to return to gets a bare panel. The home scene keeps its current behaviour by passing a lambda that calls home.showSettingsWindow("NONE"). I could have made home optional and tested it for null instead. That would still tie the builder to HomeController, though, and would make other callers fake a home just to get a close action. Taking a plain action is simpler.

Since callers now depend on the method, I'll add a doc summary that says a null listener means no close button. I'll also change the about label text to "About Ji" while I'm here. Any new caller, such as the runner scene's game-over panel, still needs checking against the new signature. A test should build the panel with a null close and confirm there is no "HighscoresClose" child. It should build it again with a listener and confirm that clicking the button invokes that listener. Finally, in the home scene, clicking close should still reach showSettingsWindow with "NONE".